Tests that need a fresh game on the strategy map each carry their own copy of the startup steps. These steps reset the title, initialise the game state, pick chapter 0, set the player's and the current faction to 0, and move to the main SLG screen. One copy sits in the title-return test in CoffeeTests, and another sits in the map-game position-drawing test, which waits on a weaker condition. The copies can drift apart and make new map tests tedious to write. I want one shared way to reach the map game from any test, with the same wait condition everywhere.

Right now the branch of the title-return test that does not go through the coffee break inlines the whole sequence. It calls G.ToTitle, and inside G.Run it sets Title_Ref.FuncNumber to 2 and CurMode to FADEIN_TITLE. It calls GameG_CL15.Init and SetSyahon(0, true), zeroes PlayerSeiryoku and CurSeiryoku, and calls MoveToSLG with MAIN_SLG. It then waits until SLG_Main_Ref's private CurMode reads "SLG_MAIN" and MI.CurMode is NORMAL. The map-position test repeats almost the same block, but it waits only on the SLG_MAIN check. It could therefore start drawing frames before the main interface is ready to take input.

ToCoffee is already a public static helper in CoffeeTests, and other test classes already reach into CoffeeTests for Field and FrameDraws. So I'll add a public static ToMapGame(GameFixture g) beside ToCoffee and move the block into it unchanged. It keeps the stricter wait that requires both SLG_MAIN and MainInterface.Mode.NORMAL. Both call sites then become a single call. A base class or a fixture method would also work, but it would break the existing pattern of these static helpers taking the fixture as an argument.

The only change in behaviour is that the map-position test now also waits for MI to reach NORMAL. That should only make it steadier. I should check that the position it reads from GameG_CL15.MapMove is still the one it expects after the extra frames. The helper asserts inside itself, so a failure to reach the map shows up as a failed Assert.True in the helper rather than in the test. Both tests should still pass. The title-return test should still reach MAINTITLE with FuncNumber 1 after clicking at 438, 647. The drawing test should still find its red "Ｘ：…、Ｙ：…" text in the frame draws.